When an exception occurs while saving on these Ohio screens, Save and Continue logs it and still moves to the next screen. The user never learns that the data was not saved. A failed save should keep the user on the current screen, the same way a validation error does.

In this file the Save and Continue handler calls VerifyAndSaveCustomerInfo and replaces the screen only if blnErrFlag is false. The catch around the school district income update calls JALVOTIXStoreException and nothing else. The flag therefore never reflects a failed save, and a thrown save still navigates away, just as the comment says. The fix is to set blnErrFlag to true in that catch. The existing check then stops navigation, so no new check or return value is needed. Rethrowing would instead skip CalculateRefundMeter and crash the handler. CalculateRefundMeter still runs after the catch as before.

The same catch-and-log pattern appears on several other screens, so each of their catches and comments needs the same treatment. A test should force the update to throw and assert that the next form is not opened, then check that a clean save still navigates.